When a purchase order is made from sales orders, the quantity the user enters on the selection screen for "this time" is ignored. Each line gets the whole unpurchased quantity instead. Saving the order also does not update the purchased quantities on the source sales order lines, so those sales orders keep showing stale unpurchased amounts. Both should reflect what was actually ordered.

Today, when lines come in from sales orders, I fill oLine.QTY and call HandleQtyChange with col[i].UnpurchasedQty. So each purchase line takes the full outstanding quantity even though the chooser carries ThisTimePurchaseQTY, the amount the user picked. That value is a string, so I parse it with decimal.Parse. An empty or malformed value would throw, and it still needs a look whether the chooser always fills it. Parsing it keeps the Thousands formatting and the price recalculation unchanged.

The second gap is after Save succeeds. Nothing recounts the purchased quantities of the sales order lines the order serves. DeleteClass.DeletePO already does this through PurchaseToSOClass.UpdatePurchaedQtyForSO, so I reuse that, guarded by mblnIsFromSO. I call it after the commit for both mcolGoodsChose and mcolGoodsRemove, so lines the user dropped get recounted too. This runs before ReceiveData reloads the order. A test should create an order from a sales order with a partial quantity, then remove a line, save, and check the remaining unpurchased quantities on the sales order.